Almost nothing in the admin client's main window responds. The toolbar buttons and the Action, Service and Help menu items, File > Exit and the tree's context menu are all dead. Service status changes are never reflected. Switching the UI language leaves menu and label text in the old language. Node descriptions show raw message keys instead of translated text. An unexpected error kills the program with no message. Users also need a way to import and export settings from the File menu. Together these make the tool unusable for routine administration.

Right now InitializeComponent builds every toolbar button, menu item and context menu item with a Name, Size and Text, but none of them gets a Click handler. The window draws correctly and nothing happens when you press Start Service, Save All, Help, About, Exit or the restore entries. That looks like the designer hookups were never made. The code in the windows below it is probably fine; it just never runs.

My fix is to subscribe each control to its handler in InitializeComponent. Controls that do the same thing share one handler. ServiceStart serves both tsBtnSStart and mnuServiceStart. SaveAll serves the toolbar button, the Action menu and cmSaveAll. RestoreLastSaved serves tsBtnRestoreLastSavedSettings, mnuRestoreLastSavedSettings and cmReloadLastSavedSettings. Sharing handlers keeps toolbar, menu and context menu in step. The other choice is a separate wrapper per control, which only duplicates logic. I still need to confirm that every handler I reference (ServiceStart/Stop/Pause/Enable/Disable, SaveAll, RestoreLastSaved, RestoreFactorySettings, ShowHelp, ShowAbout, ExitApplication) exists with the EventHandler signature.

For import and export I am adding two items to the File dropdown, placed before Exit, with their own Click handlers. I am not adding toolbar buttons for them. Their captions come from PopulateLabels like every other menu caption, not from hardcoded designer Text. That means the message keys MNU_IMPORT and MNU_EXPORT must exist in SupportedMsgAdmin with translations, which needs checking. The import and export handlers also need to exist.

The language problem is an ordering issue. When the user changes language, the code saves the culture to the registry and rebuilds the tree through XMLToTreeView, but it never re-reads the captions. Calling PopulateLabels right after the rebuild fixes that. In FillNodes, treeNode.Tag stores node.Description directly, so the raw key is what later gets displayed. I will pass it through UILangMsg.Instance().GetMsg. If a description is not a known key, what GetMsg returns is worth looking at.

For service state, mServObj is created lazily and StatusRefresh is called, but nobody listens for status changes. I will subscribe OnStatusChange once, inside the null check, so repeated refreshes don't stack handlers. The event may be raised from a non-UI thread. A ServObj_OnStatusChange handler that touches controls would then need Invoke, and I should verify it does.

In Main I create the window first, so its methods can be attached to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException before Application.Run. That lets failures surface as a message instead of a silent crash. Tests should check:
- each toolbar button, menu item and context item triggers its intended action
- shared controls hit the same handler
- a language switch retranslates the menu captions, including Import and Export
- tree node descriptions appear translated
- a service state change updates the UI exactly once
- an exception raised in a handler reaches the new handlers